Messages composed in the compose window are stored with the wrong state markers. A draft the user saves is marked as an autosave. Ticking "Delivery Receipt" records a read-receipt request instead of a delivery-status request. A sent message for an account that does not keep copies in Sent is marked as not yet uploaded. Classification of outgoing mail also skips accounts it should use. As a result, drafts, receipts and Sent-folder handling behave wrongly downstream. The stored flags should match what the user actually asked for.

When the compose form builds the stored item, it starts from MailFlags.Incoming and then adds flags based on the user's choices. A draft gets MailFlags.Autosave. If menuItem_Main_Message_DeliveryReceipt is checked, the item gets MailFlags.ReceiptNotificationRequested. If the message is not a draft and SelectedAccount.MailConfiguration.SaveToSent is false, it gets MailFlags.NotUploaded. Each of these names a neighbouring idea rather than the intended one. An explicit draft is not an autosave. A delivery receipt is a DSN request, not a read-notification request. And "don't keep in Sent" is not the same thing as "not uploaded yet". Code that reads these flags later will probably misfile drafts, ask for the wrong kind of receipt, or retry an upload that was never wanted.

The fix is to set MailFlags.Draft, MailFlags.RequestDsn and MailFlags.DontMoveToSent in those three places. I could try to combine the old and new flags, or translate them later in the storage layer. But that would leave two meanings for one user action, so setting the correct flag where the choice is made is cleaner. The conditions themselves stay as they are. Drafts still never get the Sent-folder flag, because the `draft == false` guard is unchanged. The flags enum is being extended at the same time, with entries such as Agent, Imip and JunkMDN, and with Incoming, which this method already sets. I should confirm the three names I now rely on exist with the meanings I expect. I also need to look at readers of Autosave, NotUploaded and ReceiptNotificationRequested, so that nothing still expects them on composed mail.

The classification lookup has a related mistake. When the item's Classification is still the -1 sentinel and the account is not Google, the code looks for the first IAccountWithFolder whose AccountType has the IMAP flag. It then excludes ExchangeAccount instances of type OutlookRPC. That inner Exchange test is probably never reached usefully, because an Exchange account is unlikely to carry the IMAP flag. So EWS accounts with a MailClassificationsRepository are probably skipped. Testing for AccountType.Mail instead makes the Exchange branch meaningful. It keeps the OutlookRPC exclusion and the requirement that a classifications repository be present.

Tests should cover each user choice separately. Saving a draft should set Draft and not Autosave. Ticking delivery receipt should set RequestDsn. Sending with SaveToSent off should set DontMoveToSent, while saving a draft with it off should not. A non-Google setup with an EWS Exchange account that has a classifications repository should have the item classified. An OutlookRPC account should still be passed over.